The task name constants are referenced through a class called `Names`. That name is too generic and is likely to clash with or be confused with other "Names" in the project. The task attributes in the processing engine should refer to the task-name constants through a clearer, task-specific class name.

UpdateProductItemTypesTask and its data class register themselves with the engine through EngineTask and EngineTaskData attributes. Those attributes take their key from Names.UpdateProductItemTypesTask. The constants class is being renamed to TaskNames, so every attribute that names a task has to follow. The same holds for the word-list task attributes and the EngineTaskCallBackMethod attributes on the processing engine's callback. A partial rename would break the build. Keeping Names as an alias would keep the ambiguity the rename is meant to remove. A plain rename touches only the attribute arguments.

The string value behind UpdateProductItemTypesTask should stay the same. Data, task and callback then still match at runtime. I still need to check whether any other constant changes its name along with the class: the callback list seems to switch from AddNewRulesTask to AddNewRuleTask. A test should confirm that every registered task still resolves its data type and callback by name.